Pages that talk to each other and to the main window through window messages all use the bare number 500 as the message id, both when sending and when checking incoming messages. It is repeated dozens of times across many pages, so it is easy to mistype, hard to search for, and changing it would mean editing every copy by hand. The id should be defined once in a shared place and referred to by name everywhere, so senders and receivers cannot drift apart. The app must behave exactly as it does now.

Right now this page's WindowMsg_receiverWndProc only acts when e.Message == 500. It then unpacks a COPYDATASTRUCT and branches on codes such as 96 and 102. The same page also sends messages with CommonUtil.sendMsgWithoutData, passing 500 as the message id and a target of "MainWindow", "DeviceConfigPage" or "DeviceInfoPage". The payload codes include 100 with 1 or 0 to show or hide the loading overlay, 609, and 3 to tell the config and info pages to refresh the device name. The number 500 appears in the receiver check, in the device-name sync after a rename or default reset, and around every recall or load task.

The value itself is not the problem. The problem is that it is a magic number spread across many files. Each receiver's `e.Message == 500` check has to agree with every sender's literal. Nothing enforces that except people remembering. Three other pages follow the same pattern, and a search for "500" also turns up unrelated numbers, so auditing it is tedious.

I'll add a single named constant, Common.MY_WM_COPY, and use it both in the receiver check and in every sendMsgWithoutData call. It belongs on the shared Common class, not as a private const in each page, because the whole point is that all windows share one definition. A per-page const would just move the duplication somewhere else. An enum would be overkill for one id. The constant must keep the value 500 and a type that compares cleanly with e.Message and passes to sendMsgWithoutData's message parameter without a cast. That way nothing changes at runtime, including for any receiver I have not converted yet.

I'm deliberately leaving the payload codes (100, 609, 3, 96, 102) as they are in this page. One of the other pages already passes (int)CopyFormat.LOCK_SCREEN where this page passes 100, which suggests an enum exists for those codes. It's tempting to convert them here as well. But that mixes two concerns, and I'd need to check that each number maps to the right CopyFormat member. I'd rather do that in a separate pass so this change stays a pure rename that is easy to review.

The edge case that matters is coverage. If I miss a literal somewhere, things still work today because the value is unchanged. But it quietly breaks the first time someone edits the constant. So I have to sweep the whole project for the message id: every page's receiver, the MainWindow handler, and the callers inside Task bodies and ContinueWith callbacks, which are easy to overlook. I also need to tell the id apart from any other use of 500, such as sizes or timeouts, which must not be touched. The other pages with the same receiver and sender pattern get the same treatment together with this one.

For verification, a simple test should pin Common.MY_WM_COPY to 500, so an accidental change is caught. Beyond that, the behaviour to check by hand is unchanged. The loading overlay appears and disappears around recall and load. A device rename still refreshes DeviceConfigPage and DeviceInfoPage. Hiding this page still sends code 609 to MainWindow. A final search for the literal in sendMsgWithoutData calls and `e.Message ==` comparisons should come back empty.